When a user removes a document link (marked for exclusion) and then adds the same link back through the form in the same session, nothing happens: the link stays marked for exclusion and is deleted on save. Re-adding it should bring the link back.

In the loop over `formulario.Controle.ObterVinculos()`, I check `SessaoDocumento.Documentos` for an entry whose `Acao` is `TipoAcao.Excluir` with the same `Documento.Id` and `Origem.Id`. If one exists, the code just returns and adds nothing. The stated intent is to avoid a duplicate, but the existing entry keeps its `Excluir` action, so the user's re-add is silently lost and the link is deleted anyway. The fix is to find that entry with `FirstOrDefault` instead of `Any` and set its `Acao` back to `TipoAcao.Nenhuma`. Adding a fresh model alongside it would leave a stale exclusion and a duplicate.

`Nenhuma` seems right because an entry marked `Excluir` with an `Origem` was probably loaded from persisted data, but I still need to confirm that entries added in-session aren't also handled as `Excluir`. The `a.Origem != null` guard stays. Whether the view refreshes when `Acao` changes on an existing item, through change notification or a filtered `MateriasViewSource`, also needs a look. A test should cover exclude-then-re-add: the entry's action is `Nenhuma`, and no second entry exists.